Mail written into NSF files should keep the folder hierarchy it came from. Today the writer splits and rebuilds Notes folder paths with whatever separator the host platform uses. That works only where that separator happens to be a backslash. Elsewhere, nested folders collapse into one oddly named folder and the length shortening is applied to the wrong pieces. Folder paths should always be treated as backslash-separated, whatever the host. Separately, a calendar entry should not fail, or be logged as an error, just because cleaning up its Notes objects goes wrong at the end.

The writer takes a source folder path in several places and splits it into segments. It shortens any segment whose UTF-8 form is longer than 64 bytes to its first 62 bytes, then joins the pieces back into a Notes folder name. The same pattern appears for the special Inbox/Sent/Drafts mapping into reconstructedPath, in the f_Folder handling that builds tr, and where strFolderPath becomes strTitle. A fourth spot handles paths longer than 120 characters by keeping two segments and appending LongPath. In all of these the split and the join use Path.DirectorySeparatorChar.

That is the cause of the problem. The separator that matters here is the one Notes folder names use, not the one the file system uses. The surrounding code already shows it: it calls TrimStart('\\') and Trim('\\') on the same strings, and it builds strfolder with a literal "\\". On Windows the two separators agree, so nothing visible goes wrong. On a host where Path.DirectorySeparatorChar is '/', the split finds no separator at all. The whole path then becomes one segment, the 64-byte check measures the entire path instead of each folder, and the later trims miss the separator that was added.

I am replacing the platform separator with the backslash character in every split and concatenation in these blocks. One alternative is to normalise incoming paths to the platform separator first, but that points the wrong way: the output is a Notes name, not a file path. Another is a shared helper for the shorten-and-join loop. Three near-identical loops suggest one, but I am keeping this step to the separator fix so the behaviour change stays easy to check. On Windows the result should be the same as before, since the character is the same.

Some cases need care. A path that starts with a backslash produces an empty first segment, so the joined result starts with two backslashes. Two of the blocks trim that afterwards. Whether reconstructedPath relies on its leading backslash, or on its starting value, still needs a look before I change anything there. Segments of 64 bytes or fewer must pass through untouched. The LongPath branch indexes strFolderTemp[0] and [1], and how that array is split is worth checking for consistency too.

In assigningPropertiesToCalDoc, the COM objects are released after the main work. One branch just before that logs that CalDoc or the folder path is null. When CalDoc is null, Marshal.ReleaseComObject throws. That exception lands in the outer catch and gets reported as a failure of the calendar document, even though the document work is already finished. I am wrapping the three releases in their own try with an empty catch, so a cleanup failure no longer turns into a reported error. Logging there would only repeat the null message already written.

Tests should pin down several things. A path such as "Inbox\Projects" should yield two folder levels on any platform. A segment over 64 UTF-8 bytes should be cut to 62 bytes while its neighbours are kept. Paths longer than 120 characters should end in a backslash followed by LongPath. For calendar items, a null document should produce only the null-document log entry, not an additional exception from the release step.